The label fields in TableRow declare their type with the fully qualified UnityEngine.UI.Text, even though the file already imports UnityEngine.UI. This is verbose and inconsistent with the rest of the code. Tidy the declarations without changing behaviour or the Inspector wiring.

TableRow exposes five public label fields (nameLabel, scoreLabel, guessesLabel, toGuessLabel, creationsLabel). Each is declared as UnityEngine.UI.Text, although the file has a using UnityEngine.UI directive at the top. The namespace prefix is redundant noise. I could add a type alias, or leave it as is for the sake of explicitness. Since the directive is already there, the simplest option is to write plain Text, which makes the declarations shorter and keeps the comments aligned.

The one case I need to rule out is ambiguity. If another imported namespace also defines a Text type, the short name would fail to compile. I'll check the file's other using directives for that. The serialized field names and types stay the same, so Unity's Inspector references should survive. SetupData is unaffected. There's no behaviour to test. A successful compile and existing prefabs keeping their label assignments are enough.